The frontend account tests are noisy with container plumbing. Nearly every test pulls services out of the dashboard's dependency-injection container with a long, repeated expression, so the file has to import the DI extensions just for that. The change-password test also renders the providers and signs in as the admin in two separate steps that other tests will need too. I want these tests to read as plainly as the behaviour they check: short service lookups and a single step for "render providers and sign in as admin". No assertion or scenario should change.

Right now the account tests resolve services with `dashboard.Services.GetRequiredService<T>()`. That covers `NavigationManager`, `AuthenticationStateProvider`, `IAdministrationService`, `IUserSessionService`, `IUserService` and `ISnackbar`, and it is the only reason the file imports `Microsoft.Extensions.DependencyInjection`. The expression appears many times, sometimes inside a `Dispatcher.InvokeAsync` lambda or a `WaitForAssertion` lambda, and there it pushes the interesting part of the line off to the right. The organisation tests have the same pattern, so I am tidying both files in the same way.

The fix is to resolve through a short generic accessor on the dashboard test context, `dashboard.Get<T>()`. I still need to check its definition on the dashboard helper: it should be a thin wrapper over `Services.GetRequiredService<T>()`, returning the same instances from the same container and throwing just as loudly when a service is missing. With that in place every call site becomes a one-token lookup and the DI using goes away. I prefer this to caching services in fields or locals at the top of each test. Several lookups happen mid-test, after sign-in or logout, and I would rather keep them where they are than reason about whether an earlier reference is still the right one.

In the change-password test, `RenderProviders()` is followed by resolving `nav` and `users` and then by `SignInAsync(ApiServer.AdminEmail, ApiServer.AdminPassword)`. I am folding the provider rendering and the admin sign-in into one call, `await dashboard.SignInAsync()`, which returns the rendered providers so `providers` keeps its value. That reorders things so the services are resolved after sign-in rather than before. This should not matter if they come from the same container, but I need to confirm that the parameterless overload renders the providers before signing in, exactly as the old sequence did. I also need to confirm it signs in with `ApiServer.AdminEmail` and `ApiServer.AdminPassword`, because the test then types `ApiServer.AdminPassword` as the old password and expects the admin's email in the user-info form.

I am leaving the other tests' explicit sign-ins alone. The forgot-password test signs in with a freshly reset password. The login test drives `RequireLogin` and needs an unauthenticated start. The change-info test signs in again as "anna@park.test". None of these is "providers plus default admin", so the shorthand does not fit them. The logout call stays inside `dashboard.Renderer.Dispatcher.InvokeAsync`; only the lookup inside it gets shorter.

The organisation tests get the same treatment. In addition, their local `Button` helper and the `WaitForAssertion` wrapper around the confirm click are replaced by a click helper on the rendered dialog provider, using text looked up through the dashboard. That lets those files drop their AngleSharp import too. After the edits I should grep for any remaining `GetRequiredService` in the frontend tests so the style stays consistent.

There is no new production behaviour to pin down. What matters is that every existing assertion stays as it is and still passes: redirects to "/authentication/login" and "/admin", the "example-park" organisation identifier, the password-change errors and snackbar message, and the updated claims "Anna", "Visser" and "anna@park.test". If the parameterless sign-in ever used other credentials, the final `Fill` with `ApiServer.AdminPassword` would fail. That makes this test a natural guard for the helper's default.